In the test-built tutorial scene, the hero's kamehameha attack has nothing to fire. It has no kamejoko skill object and no target to aim at. Tapping the kamehameha attack in the tutorial should work as it does in a real fight: it should spend mana and move the hero's mana bar.

The tutorial scene builder creates a Canvas and two fighters, a PlayerNPCTutorial hero at -5 and an EnemyTutorial at 5, each wired to HP and mana images. The fighter setup fills shots, many_skill rows, kaioken rows and _skill_dragon, but leaves _skill_kamejoko_2 unset. It also creates no "_target_kamejoko" object, which the kamejoko attack probably looks up by name. So attack_kamejoko in the tutorial either fails or does nothing.

The full kamejoko hierarchy already exists in the hero prefab builder: the charge point, the beam with its MagicBeamScript, the line and the SkillKamejoko shot. I'd rather not copy it. I'll pull it into a shared Prefabs.Kamejoko(parent, out line) and call it from both the hero prefab and the tutorial fighter. The tutorial can discard the line. For the target, I'll place it at x=5, where the enemy stands. Whether the skill needs more references than the prefab fills still needs a look. The test should click PlayerNPCTutorial.attack_kamejoko and then assert that mana falls below mana_Start and that imgManaPlayer.fillAmount drops below 1.